Two tag lookups in the SDK swallow native failures. Asking whether a tag name exists returns false for any error, not only for "not found". Querying basic info for tags by name only logs an overall failure and still hands back a list. Callers cannot tell a real error from an empty or absent result. Both should raise an HDSdkException that carries the native error code.

Right now the tag-name existence check returns false for the not-found case, which is correct. In its final else branch it also builds an HDSdkException with message "判断是否存在tag名称出错！" and the return code, logs the message, and returns false. The exception is never thrown. The query by name does the same: when tag3_query_tags_basic_info_by_name returns something other than SUCCESS, it creates the exception and logs an error, then carries on. It reads structures back from the buffer and returns a list that may be garbage. Callers then have to guess from per-tag codes in errorCodes, which may never have been written. The exception objects already hold ret, so the smallest fix is to throw them in both places. I don't want a new sentinel value or an out parameter.

Edge cases: the not-found path must still return false, and only other codes should throw. When the batch call succeeds overall, partial per-tag failures still come back through errorCodes with no exception. Callers that relied on false or on a list after an error probably need a look. The comments also need updating. Tests should check that the not-found case returns false and that a non-success overall code throws HDSdkException with that code.